When you move between screens, the loading overlay is supposed to drop in and cover the current screen first. Right now the scene switches immediately, so the old screen vanishes and the new one shows up while the drop is still falling in. The change of screen should wait until the drop fully covers the screen. The launch loading should not wait, because there is nothing on screen to cover yet.

Loading.Start currently calls SceneManager.LoadScene(m_scene) on its very first step. It then waits a frame for the scene's objects to start, waits for the page to preload and Init, and waits out delay if it is positive. Nothing holds the load back while the drop animates in, so the swap happens under a half-covered screen. I'll hold the load behind a WaitForSeconds of a fixed drop-in time, DROP_IN_TIME at 1 second. I'll skip that wait when isLaunchLoading is set, since the launch loading is already up on the game's first frame.

The catch is ordering. isLaunchLoading and delay may be set after CreateStudio returns. The check therefore has to run inside the coroutine, which begins no earlier than Start, and not in Awake or the creation path. I'll state this once at the top of Start and drop the older note about delay, which the new comment covers. I'll also update the class summary so it says the drop covers the screen first. The tests should pin down two things: a non-launch loading keeps the old scene active until the drop-in time has passed, and the launch loading loads Home without that wait.